Loading stored account credentials parses the same stored JSON text twice: once inside the AccountCredentials string constructor and again just to read "imageSecret". It should be parsed once and that result reused. The public string constructor must keep working for server responses.

Today the public AccountCredentials(string accountJson) constructor deserializes the text into a JsonObject and reads "id", "token" and "secret" from it. The load path that rebuilds credentials from the stored string calls that constructor. It then deserializes the same string again to read "imageSecret", and if that value is non-null it base64-decodes it into EncryptedImageSecret. The work is duplicated, and there are two parse sites to keep in step. I'll move the field reading into a private constructor that takes a JsonObject, and have the public string constructor chain to it with ": this(...)". The load path can then parse once and pass the same object to the new constructor before reading "imageSecret". I keep the new constructor private because outside callers only ever have the server string.

Behaviour should not change. Convert.ToString on "id", the string casts, and the null check on imageSecret all stay as they are. A test should round-trip a stored account with and without "imageSecret". It should also confirm that the string constructor still fills AccountID, Token and Secret.